The workdesk API wrapper is out of step with the other document wrappers. When a script deletes, renames or saves a workdesk as a copy through the API, the notifications it raises come from a separate API-only event set that the rest of the document API does not use. Listeners that react to the shared project events, most likely the project views, may therefore not refresh after these operations. The workdesk's reread logic also uses a different reader-status threshold for dropping loaded data than its sibling wrappers. Workdesk operations should raise the same application events as the other documents, and rereads should follow the same rule.

Right now, deleting a workdesk, renaming it (through the project, with no HpdAccessEnd) and finishing a SaveAs each invoke NamedApiEvents.DocumentProperties. SaveAs also raises NamedApiEvents.HpdObjectOpened with this instance and the source object before OnAfterSaveAs. The sibling document wrappers raise everything through NamedEvents, so the workdesk is the odd one out. I'll switch it to that set. The three property-style notifications become Project_Refresh, and the opened notice becomes DocumentOpenedByApi. Its arguments stay the same, so it still carries the source object and not the new copy, and SaveAs still returns a Workdesk bound to newObject.ID. One thing still needs a look: the other wrappers raise Project_Structure_Update for delete and rename, and here I'm using Project_Refresh. I need to confirm that Project_Refresh listeners also rebuild the document list.

The read path currently disposes data when ReaderStatus is above Standard, and the comment next to it says the same. The other wrappers now dispose anything above Common before reading. I'll use the same bound so all wrappers agree. With that bound, a workdesk sitting exactly at Common keeps its data and is read directly. Anything loaded deeper is dropped first, so Read does not layer new data on a partial read. The comment that mentions Standard has to change to match.

Other things to check: any code still subscribed to NamedApiEvents.DocumentProperties or HpdObjectOpened. Once nothing raises those events, such subscribers probably go silent and have to move to the new names.

Tests should pin down these points. Delete, rename and SaveAs each raise the refresh event once. SaveAs raises the opened event with the source object as argument and returns a wrapper bound to the new copy's ID. Reading a workdesk whose status is above Common disposes its data first, and reading one at exactly Common does not.